The Slaughterhouse level tests break depending on how many cattle the level spawns before it ends. One test asserts exactly six cattle created, five missed and a "16%" label. The ratio test sets a fixed success threshold before the run and expects a fixed outcome. When the spawn count drifts by one, for example because of frame timing, these tests fail even though the game behaves correctly. I want them to check the real rules: missed count and displayed percentage consistent with what spawned, and a win only when the ratio is strictly above the target, whatever the spawn count.

The first test kills one carcass, waits for the level to end, and then hard-codes totalTargetCattleCreated as 6, targetMissedCount as 5 and the Percentage label as "16%". The numbers hold together (100 / 6 truncates to 16) but only if exactly six cattle spawn. I allow 5 or 6 created. Then I tie the missed count to created minus one, because one was destroyed. The label becomes 100 / created plus "%", using the same integer division that gives "16", so it still matches in the six case.

The theory test has a deeper problem. It fixes cattleDestroyedRatioForSuccess up front at 0.5 or 0.6 and relies on three kills landing on one side of that line. The row meant to prove that "reaching the ratio exactly is not enough" only reaches the ratio exactly if the total created is a specific number. I could keep that approach and adjust the ratios per spawn count, but that is fragile. A cleaner way is to let play run until rules.state is LevelRulesSlaughterhouse.State.WaitingEnd, which is probably after spawning and scoring are settled but before the result is decided. At that point I set the threshold to rules.currentRatioDestroyed minus a margin and then wait for LevelManager.instance.isEnded. With a 0.01 margin the ratio is strictly above the target and should be SUCCESS. With a 0 margin it is exactly equal and should be MISSION_MISSED, which pins down the strict comparison directly.

The zero-kill row still shortens secondsForMission to 0.5 and expects SUCCESS with a 0.01 margin. The comment says the HUD's 100 % wins when no carcass is made, so currentRatioDestroyed there is probably 1 and the target falls just below it. I need to check that WaitingEnd is always reached on this path within the 800 budget. I also need to check that changing the threshold after WaitingEnd still affects the final decision. If the result were already computed on entering that state, the 0-margin row would not test anything.

The second wait uses GameRun.Until's default limit. The targetDestroyedCount assertion stays as it is, and no production code changes.